Three defects in the document object code need fixing. Opening a version 7 document can lose the style sets that lived only in its style manager. Gathering override bodies can fail when the overrides cache has not been created yet. When an occurrence path is resolved token by token, a token that fails to match can still look matched because of an earlier token's result. Legacy styles should survive migration, and path lookups should report a miss correctly.

In the version 7 load branch, the code walks this.StyleManager.StyleSets and adds each one to this.Assets, then calls ClearStyleManager. The comment says this keeps the style sets from being lost, but they still disappear. The likely cause is that clearing the manager also drops or detaches style sets that are already in the document assets. I can't simply move the Assets.Add loop below ClearStyleManager. Clearing leaves mStyleMgr null, so the next StyleManager access builds a fresh manager with only a new default style set, and the old ones would be gone. So I copy the v7 style sets into a local list first, clear the manager, and then add the saved sets to Assets. The comment needs to say "after" instead of "before". A test should load a version 7 document with custom style sets and check that they all end up in Assets next to the new default.

The method that builds mOBodies checks mOverridesMapCache.Count, which throws when the cache is null. That is probably the state before CacheOverrides runs, or after the cache is released. Treating null the same as empty and returning the empty dictionary fits the comment about only using the cached map.

In the token loop, match is set inside the inner search but never reset for each token. A true value from an earlier token therefore carries forward. I reset it to false at the start of each token. A test should resolve a path whose first token matches and whose later token does not, and expect a failed lookup.